For SQL Server, when a column's length comes back as -1 (a MAX column such as varchar(max)), the generated stored-procedure parameters come out as something like "@notes nvarchar(-1)". SQL Server rejects that, so scripts for custom Delete/Select methods and for Update methods break on tables with MAX columns. These parameters should be declared with MAX instead. Other databases should keep their current output.

In the loop that builds argList, the parameter declaration is the name, then DBDataType, then "(" + item.length + ")". The length is added whenever it is non-empty and the type is not "integer" in any case. It appears in two places: the custom DELETE/SELECT branch and the UPDATE branch. Both copy item.length straight through. For SQL Server MAX columns the stored length is "-1", so the output is an invalid declaration. I will compute a local length once per item. When _dbVersion is SQLSERVER and item.length is "-1" it becomes "MAX"; otherwise it is item.length unchanged. Both argList builders then use it. Keeping the check on _dbVersion means other engines still see their raw value, which I don't want to reinterpret. Mapping at this point, rather than rewriting item.length on the CustomField, also keeps the stored project data intact, so saving and reopening a project still round-trips the original length.

The existing caveat still applies: a null DBDataType throws when a length is present. That is outside this fix. A test should add a custom UpdateBy method on a SQL Server column such as Customer.notes. It should assert the generated script declares the parameter with (MAX) and never with (-1), and check that the saved project still reopens with the same methods.